Parsing a buffer that holds an ASCII part, a marker, and a Unicode part gives wrong text. Each part has two extra bytes before and after it, and these end up inside the stored ASCII and Unicode bytes while real data is cut off. Both parts should hold only their actual content.

Right now readOffset starts at 0. c_N4A.c_VHE reads position - MarkerSize bytes into asciiBytes, the offset skips MarkerSize, and the rest of the buffer, minus the ASCII length and the marker, becomes unicodeBytes. The comment about the count coming before the part points to the cause. Each part probably has a 2-byte count in front of it, and 2 more bytes follow it. Some of those 2-byte fields sit right next to the marker, so the current code starts reading at the wrong offset for each part. It pulls header and trailer bytes into both parts.

The fix is to make the offsets match the layout. Start reading at 2. Take the ASCII length as position - MarkerSize - 4. Then skip 2 + MarkerSize + 2 to land on the Unicode data. Take the Unicode length as buffer.Length - asciiPart.Length - MarkerSize - 4, so the 2 bytes at the very end are left out. I keep asciiPart only for its length, as the code does now.

A short buffer would now give negative lengths, so I need to look at how c_VHE handles that. A test should build a buffer with known prefix and suffix bytes around each part and check that asciiBytes and unicodeBytes contain exactly the payloads.